The golden-mode buy board (GoldenBuyBoard) is cluttered with needless conversions. The purchase count shown in the "(今日已购买…次)" label casts a value that is probably already an int. Each diamond-spend report turns the player's diamond balance into a string and parses it back into an int. This noise makes the code harder to read, and the string round-trip is wasted work that could fail on parse. The board should read cleanly while showing the same text and reporting the same numbers as today.

Right now the board builds buyCountText from `(int)num - 1`. When reporting a spend for E_Golden1, E_Golden2 or E_Golden3, it passes `int.Parse(PlayerDataManager.GetInstance().Diamonds.ToString())` as the remaining balance to DataReportManager.instance.useDiamond. The parse round-trip only makes sense if Diamonds is not already an int. I think it is, which makes the parse pure overhead plus a possible failure point. The `(int)` on num looks just as redundant.

The fix is to pass Diamonds straight through and drop the cast on num. I'm checking the declared types before trusting that. If num turned out to be a float, removing the cast would change the label, for example by printing a fractional value, so I have to confirm it is an integer type. Diamonds has to convert implicitly to useDiamond's int parameter, or the direct call won't compile. I'm keeping `(int)needDiamond` as it is, because needDiamond comes from getFloatById and really is a float, so that cast does real work.

This is the same cleanup I'm doing elsewhere: in MainUiControl (the weapon ID cast, the `(101).ToString()` literal, the magic request command value) and in ActivityItem (the `string.Format` on a constant, the cast on OnlineStates). A check should confirm that, for each purchase count, the label text is identical to before. It should also confirm that each golden-mode report passes the same diamond balance the player actually holds.